The raster image viewer model in the CMS resource manager has no way to run the mini finisher preview off the UI thread and report back when it finishes. It also has no managed layout for the CMYK correction settings that the native layer expects. Without these, the preview blocks the dialog, and the colour-correction options (device-link and input profile names, gray mode, PDF/X profile use, exception colour mode) cannot be passed through. The model needs to support an asynchronous finisher preview and carry these CMYK correction settings in the shape the native side uses.

The viewer model is being split into partial-class pieces. A shared piece already holds members that several pieces use, such as ColorMode, GraphicsTreatmentMode and PageReloadResult. This part of the class currently declares only small enums like the X/Y axis one. It has nothing for running the mini finisher asynchronously and nothing that matches the native CMYK correction record. So I am adding these declarations at the top of the class, where the other nested types live.

For the background work I want a private delegate that takes an InputImageInfo and returns OutputImageData, so one pass can be started with BeginInvoke. I also want a public completion delegate with the RunWorkerCompletedEventArgs signature, so callers handle the result the same way they would handle a BackgroundWorker. I am choosing that over a full BackgroundWorker field here because the worker body is a single function call and the existing completion callers probably already expect RunWorkerCompletedEventArgs.

The CMYK struct has to match the native layout exactly. The two profile-name fields are fixed 193-element SByte arrays marshalled ByValArray, and the byte fields keep their native order, so the field order matters. A test should check Marshal.SizeOf against the native struct size. It should also round-trip a profile name through the SByte array, including a null terminator and a name that fills the whole buffer. Any code that fills this struct has to allocate both arrays at the full 193 length, or marshalling fails. The native call site that consumes the struct still needs a look.